The 45-second download timeout, the 120-second idle timeout and the version number are typed as bare literals in many places across the app. Tuning one means hunting down every copy, and a missed copy silently behaves differently. Each value should be defined once and shared.

In this file, DownloadFileAsync has a default timeout of 45000. The image-refresh loop then calls it again and passes 45000 explicitly, so the same number is written twice here. Other files repeat the same literal in the DownloadBillerAsync defaults and their call sites. The idle-navigation timers also hardcode 120 in both the threshold comparison and the DispatcherTimer interval. I am moving these into a small Time holder with DownloadTimeout and Timeout, and adding a Version.Number for the identity request.

Since DownloadTimeout is used as a default parameter value, it has to be a compile-time constant. A static readonly field or a config lookup will not compile there. The value has to stay in milliseconds so behaviour does not change, while Timeout stays in seconds. A test should check that DownloadTimeout equals 45000 and Timeout equals 120, so timing stays the same.